Parameter values held in the model are inconsistent. When a parameter has a transform registered, later updates are stored after the transform is applied, but the values loaded at registration time (from defaults or firmware) are stored raw. A parameter therefore reads in one unit or scale until its first update and in another afterwards. The stored value should always be the transformed one, from the first load onward, so readers never need to know whether an update has happened yet.

In the update handler, the new value goes through `_paramTransforms[e.ParamIdentifier][e.MemoryTypeID]` before it is written into `_paramValues`. Its comment says plainly that the initial load does not do this. There are two registration paths that fill `_paramValues[paramIdentifier][memory][i]`. Each one uses `defaultValues[i]` when defaults are given. Otherwise it uses the firmware value if `ParamExists`, and 0.0f if not. Both paths write that value straight into the dictionary and ignore the `transform` they were handed. That mismatch is the bug: before the first update the dictionary holds untransformed data, and after it the dictionary holds transformed data.

The fix belongs where the value is stored. I compute the chosen value into a local, then store `transform(value)` when `transform` is not null and the raw value otherwise. I do this in both loops. I could have pushed the transform into every reader instead, but the update path already follows the rule that the dictionary holds transformed values, so the load path should follow it too. One edge case is deliberate: the 0.0f fallback for a missing firmware parameter also passes through the transform. In the second path those elements never get updates, so the transformed zero is the value they keep. Transforms are applied to defaults as well, which means callers who pre-transformed their defaults would now get a double transform. That is probably worth checking at call sites. The comments in the update handler and the first loop need to say that the transform now applies on load as well.

A test should register a parameter with a simple transform, such as doubling. It should then check that the initial value is transformed in both paths, for a default, for a firmware value, and for the missing-parameter zero, and that an update is still transformed exactly once.